In ZCameraModifier's OnTriggerStay, the local variable that holds how near the player is to the trigger's centre is named `click`. The name says nothing about what the value means, so the camera-offset code is harder to read than it should be. It needs a name that says what it measures. Behaviour must stay exactly the same.

The value is one minus the player's distance from the trigger centre divided by `coll.radius`, clamped to the 0–1 range. The comment above it already says it is 0 at the radius and 1 at the centre. It is then divided by twice the radius, multiplied by `force`, and passed to `SetZCamera`. Calling it `click` hides all of that. I'm renaming it `closeness` so the name matches the comment. "Distance" would be wrong because the value goes up as the player gets nearer. It is a pure rename: the formula, the clamp and the argument to `SetZCamera` stay the same.

The variable is local to OnTriggerStay, so no other code refers to it. I'm making the same kind of readability rename in TeleportableRoom, where `_teleportableRoom` becomes `_nextRoom`. No new test is needed. At most, a check that the Z offset is still 0 at the edge and at its highest at the centre would confirm that nothing drifted.